The group client's presentation deck leaves out data. On the "Portfolio By Asset Allocation" slide, the pie draws only Equity and Debt, and the Gold and Other slices are missing even when the group holds them. The "Top Sectors" chart and the " Current SIP" table also need checking, so that every sector across the group's fact sheets and every client's SIP rows appear. Advisers hand this deck to clients, so a chart that silently drops a class or a row gives a wrong picture of the portfolio. Every row should show.

In the chart builder, the series label comes from B1. The category labels are bound to ChartData["D2", "D3"] and the values to ["C2", "C3"]. A comment beside them says outright that only rows 2 and 3 are covered, so the pie gets Equity and Debt but not Gold or Other. The data sheet already holds four allocation rows, and only the ranges are too short. The loop that adds an explicit data point per value runs to chart.Series[0].Values.Count, so it follows whatever range is bound.

I'm widening both ranges to row 5 (D2:D5 and C2:C5), which covers all four classes. The per-point styling loop then picks up the extra two slices on its own. I could compute the end row from the row count, but the allocation always has exactly four fixed classes, so a fixed range matches the sheet layout and is easier to read. I also need to look at how the Top Sectors chart and the SIP table fill in their group data, because the same kind of truncation may hide there.

For the tests I want to read the chart itself, not just the slide text, because chart categories live in the chart part's string cache. I'll add a helper that finds the slide by its first text and takes its single chart part. It reads the CategoryAxisData string cache into an array sized by PointCount, with null for any index that has no point. That way, empty trailing slots show up as nulls and fail a strict comparison.

For the pie, the labels probably carry a figure after a space, so I'll compare only the text before the first space: Equity, Debt, Gold, Other, in that order. For Top Sectors, the group holds four fact sheets that give eight distinct sectors, fewer than the ten slots. The test should pin exactly those eight, sorted ordinally, with no blanks. For the SIP table, after the "Sum of Amount (₹)" header, each client's name and SIP sum should come before that client's scheme rows, ending at Grand Total. That order shows every client and row is present.